AdapterInfo.CompareTo returns 1 for any two adapters that aren't equal, so it can't order them. Sorting a list of adapters gives inconsistent, meaningless results. It should give a real ordering, by adapter name ignoring case and then by MAC address, while still returning 0 exactly when == would consider them equal.

Right now CompareTo returns 0 when the lowercased names and the MAC addresses match, and 1 otherwise. Any non-AdapterInfo argument throws ArgumentException. Because a.CompareTo(b) and b.CompareTo(a) both return 1 for unequal items, the order isn't antisymmetric. Array.Sort or a sorted collection can then produce arbitrary orderings, or may misbehave.

I'll compare the lowercased names with string.CompareOrdinal and return that result if it's nonzero, so case still doesn't matter. When the names tie and macAddress == ai.macAddress, the result stays 0, which keeps CompareTo agreeing with ==. Otherwise I'll fall back to an ordinal comparison of Convert.ToString of each MAC. I don't know macAddress's exact type, so I'm relying on its string form being stable; that needs a look. Convert.ToString also handles a null value. A test should check that the result is antisymmetric for names differing in case and in MAC, that it returns 0 for equal adapters, and that it still throws for foreign types.